A promotion code can be applied one more time than the number of coupons issued, because the usage check lets the count reach the limit and then accepts one more. Applying a code should be refused once every issued coupon is used. Also, applying a code should always persist the cart, not only when a new row is added.

The method counts how many times the promotion code has already been used (numberOfCouponsUsed) and rejects with -2 only when that count is strictly greater than NumberOfCouponsIssued. When the used count equals the issued count, every coupon is gone, yet the check passes and one more use is recorded. The fix is to reject when the count is greater than or equal to the issued number. The edge to pin down is the exact boundary: with N issued and N used, the method returns -2, and with N-1 used, it still succeeds. It is probably worth checking whether an issued count of zero is meant to block the code entirely, since that case now always returns -2.

The second point is the save. UpdateShoppingCart runs only inside the block that adds a PromotionCodeInShoppingCart row. If that block is skipped, the method still returns 0 but never writes the cart. Calling UpdateShoppingCart once after the block, with the same shoppingcartDS, _machineGUID and CurrentMarketID, means every successful return saves the cart. Callers that rely on the -2 code should be reviewed, and a test should assert that the cart is saved on each success path.